The "Törzskarton" entry sits first in the main menu bar, ahead of the "Adatok" data-import menu and the "Utalás" transfer menu. It should appear last, after the transfer submenu, so the menu bar reads in the intended order for users.

MenukLetrehozasa builds the main menu bar one entry per job. Right now the first thing it does is add a top-level "Törzskarton" item wired to TorzskartonKeszites. It then builds the "Adatok" dropdown with the DOS import entries for 2017 and 2018, then the transfer dropdown with entries such as Commerzbank and Electra/CS..., which it adds to menu.Items. Because ToolStripItemCollection keeps insertion order, Törzskarton ends up at the far left.

The simplest fix is to move that single Add call to the end of the method, after menu.Items.Add(utalas). The item and its click handler stay identical. I'd rather not insert at an index, because a hard-coded position breaks quietly as soon as another menu is added. Nothing else needs to change, although code that reaches the menu items by index would probably be affected and is worth a quick search. A check would confirm that Törzskarton is the last entry and still opens the same job.